The rectangle type exposes its far vertical edge under the name "Bottom2", which is unclear and misleading. In PDF page space, where Y grows upward, that value is the top edge, and callers already describe it as "top" in their comments. I want it renamed everywhere to a name that plainly says it is the largest Y, so code that reads it is self-explanatory. Behaviour must not change.

In `Retype`, `r.Bottom2` supplies the far-Y coordinate for the rectangle's corners. Those corners feed Polygon/PolyLine vertices and the closed Ink stroke. The same value is the `End` of a converted Line, and a Text annotation is placed as a 20×20 box at `Bottom2 - 20`, which puts it in the top-left corner in PDF space. The MatchSize doc implies the value is Y + H: keeping it at 500 with a 40-high key gives Y = 460. Callers elsewhere treat it as the top (bookmark sorting, the row ordering in FormFields), so "Bottom" contradicts how it is used, and the "2" suffix explains nothing. I prefer MaxY to Top or Bottom because it reads correctly whether the rect lives in Y-up page space or Y-down screen space. It also sits naturally beside `X`, `Y` and `Right`.

This is a pure rename. Every use has to move together: AnnotWriter, FormFields, Bookmarks, TextTool and MatchSize with its doc comment. The property definition on `RectD` probably changes too, and that still needs a look. Any missed caller simply fails to compile, so nothing can drift silently. A test should pin that MaxY equals Y + H. It should also pin that `Retype` still produces the same geometry: a Line ending at (Right, MaxY), and a Text rect at (X, MaxY − 20, 20, 20).